The test harness that drives the handset app over stdin/stdout treats any run as a pass if the expected screens appear. It never notices when the app writes an exception to stderr or prints a "cannot …" line. On a real phone, either of those would close the app. Tests should fail whenever the app errors during a scripted run, so that crashes can't hide behind passing assertions.

Right now Handset.Run starts the program under `dotnet` with only stdin and stdout redirected. It collects stdout lines into a BlockingCollection until the stream ends or the `until` line appears, kills the process if it is still running, and returns what was printed. Anything the app writes to stderr is neither captured nor checked, and neither is a "cannot …" message on stdout. A test can therefore pass while the app has thrown partway through. I want Run itself to assert that the app ran clean, so every existing test gets the check without changing anything.

I'll redirect stderr as well and read it asynchronously with ErrorDataReceived. The lines go into a list guarded by a lock, because the callback runs on another thread. I call WaitForExit after the kill-or-exit step so stderr has finished before I look at it. Then I assert the error list is empty and that no output line starts with "cannot ". Reading stderr asynchronously also keeps the child from blocking on a full pipe. Putting the checks in Run means importing Xunit into this helper. A test that expects an error would now fail, so every caller needs a look.

Some tests may have been passing over a hidden crash. For example, the tap-tempo test may need a script that sets the tempo again after a late tap. Its assertions should then cover the second tempo and the full sequence of button colours.